Two dialog behaviours have no tests guarding them. In the hydraulic structure boundary dialog, typing a row such as "3a" and pressing OK should leave the dialog open so the row can be corrected. It should not close or accept the bad value. In the withdrawal/return control rules dialog, opening it on the second of two rules, switching to the first and pressing OK must not change the first rule's trigger level. Both are easy to break quietly, and a regression would corrupt or discard user input.

I am adding regression coverage and no production code, so the tests must state the behaviour exactly. For the structure dialog, I build a model with `SmallModel` and a group from `AddStructure(model, 5, 3)`, then open `frmBcStructure` on the group's first cell. I put "3a" into `txtUsRow` and go through the existing `Ok` helper. The assertion is that `DialogResult` stays `None`: a non-numeric row must not be parsed leniently or silently dropped, and the window stays up. I call `CreateControl` first so the child controls exist before `Find` looks them up, which matches the neighbouring tests.

The control rules case is subtler. When the dialog opens on one rule and the user picks another in `cbxDataRules`, the dialog probably writes its edit fields back to a rule on selection change or on OK. If it writes to the wrong rule, or copies the second rule's values onto the first, the first rule's threshold is overwritten. I create two `ControlRules`, each with one `OperationData` trigger, with thresholds 1 and 2 so a swap is visible. I open `frmBcWRCtrlRules` with 0 and 1 in the index-like positions and `WRControlType.Upstream`, which I take to mean it opens on the second rule. I still need to confirm that argument order in the constructor. Then I select index 0, press OK, and check that `QCTRULES[0].Trigger[0].Threshold` is still 1.

Neither test should depend on message boxes or other UI side effects beyond what `Ok` already handles. I still need to check that the structure dialog's validation path does not block on a modal prompt under test.